Saving someone's dashboard layout pulls every layout of that dashboard, for all users, into memory just to find the rows it replaces. Reading and saving a layout also decide separately which rows belong to "this user" and which to "the dashboard's own", so the two could drift apart. Saving should touch only the layout being replaced, and callers should get their saved widgets back with their new ids. Dashboard validation should also give one plain message whenever the name is blank or already used, rather than two differently worded ones.

Today `SaveUserDashboardWidgets` selects every `UserDashboardWidgets` row of the dashboard, calls `AsEnumerable()`, and then keeps the rows where `Nullable.Equals(w.UserId, userId)`. So every user's placements, plus the dashboard's own, come back from the database before all but one layout is thrown away. `_Loaders` picks the same rows another way, with `w.UserId.Value = userId.Value` when a user is given and `w.UserId Is Nothing` when not, and that part runs in the query. The rule for "which layout" exists twice, and only the read side keeps it in the database.

I want one helper, `_Placed`, that takes a context, dashboard id and optional user id and returns the filtered `IQueryable`. The save then removes `_Placed(...)` and the loader joins `_Placed(...)` to `Widgets`. I keep the `HasValue` branch rather than comparing a nullable column to a nullable parameter in one expression. The branch makes the null case translate plainly to `IS NULL`, and the `Nothing` layout never picks up user rows. I also let `_Loaders` open its own context, so `GetDashboardWidgets` becomes a one-line call. For `GetUserDashboardWidgets` this means the fallback to the dashboard's own layout runs on a second, short-lived context. That is harmless for two plain reads, and it makes both public getters use one path.

On the add side, the save currently builds a new entity from `WidgetId`, `Name`, `Row` and `Column`. Every other property the caller sets is dropped, and the caller never learns the generated ids. Instead I add the caller's entities directly after setting `UserDashboardWidgetId` to 0, `DashboardId` and `UserId`. Zeroing the key matters, because a caller may send back rows it loaded earlier, and those rows are deleted in the same `SaveChanges`. Reusing their keys would clash with the removals. The catch is that the caller's objects are changed: their ids, dashboard and user are overwritten, and after saving they hold the new keys. Probably every caller builds the list fresh for each save, but the callers still need a look. If one instance appears twice in the list, the second `Add` does nothing new, so that widget is saved once.

For validation, a blank name and a taken name now give a single `ValidationItem` on `Name`: "Give the dashboard a name that no other has." `OrElse` keeps `DoesDashboardNameExist` from running on a blank name. Any UI or test that looked for "A dashboard needs a name." or the "already named" text needs updating. The user check becomes `UserId Is Nothing`, which means the same as `Not HasValue` for an `Integer?`, and its message reads "A user's dashboard needs its user." The summary comments get tighter wording. For `DeleteDashboard` I note that the placed widgets go by ON DELETE CASCADE. I should confirm the foreign key really cascades before I put that in writing.

The other edge cases are a save with an empty list, which should simply clear that layout, and a user id that has no rows. In that second case the getter must still fall back to the dashboard's own layout ordered by `Row`, then `Column`.

Tests should pin these points down. Saving for user A must leave user B's layout and the dashboard's own untouched. Saving with `Nothing` must replace only the rows with no user. The saved entities must come back with nonzero new ids and the given dashboard and user. Properties beyond the four copied today must survive a save and reload. A blank name and a duplicate name must each give exactly one item with the new text, and a missing user on a user dashboard must give the `UserId` item.